The court-filing classes use the namespace `Oasis.PelsaVex.CourtFiling.v40` and declare the XML namespace `urn:oasis:names:tc:pelsavex-courtfiling:...`. The OASIS ECF 4.0 schemas use `legalxml-courtfiling`. Because of this mismatch, documents these classes produce or read do not line up with conforming messages. Both the CLR namespace and the XML namespace should say LegalXml / legalxml-courtfiling.

The abstract `ElectronicFilingMessageType` sits in `Oasis.PelsaVex.CourtFiling.v40.Ecf`. Its XmlType and XmlRoot attributes point at `urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:CommonTypes-4.0`. XmlSerializer matches elements by namespace URI. A CommonTypes element in the legalxml-courtfiling namespace therefore would not bind to this type, and what we write would not validate against the schema. Editing only this file isn't enough. `CoreFilingMessageType` derives from it by its fully qualified name. ErrorType, SignatureType, OrganizationType, DocumentSignatureType, ReviewedDocumentType, and the AppInfo and Core namespaces all share the same mistake, so I am renaming them together.

I am doing a straight rename and keeping no alias or duplicate namespace, because the old name was never valid against the schema. I am leaving type names, element names and IsNullable unchanged. I should also search the whole project for leftover "PelsaVex" or "pelsavex" strings, including usings, XmlInclude targets and any handwritten namespace constants. A test should serialize a core filing message and check that the CommonTypes elements carry the legalxml-courtfiling URI. It should also deserialize a sample that uses that URI.